Several catch blocks in the forms copy the caught exception into an extra local with an unclear name, such as withBlock, ex2 or anonEx3, and then use only that copy. The alias adds noise and obscures which exception is logged. The handlers should use the caught exception directly, and their behaviour must stay exactly the same.

In this file the load handler's catch holds a nested block. Inside it, a local named withBlock is assigned from ex. The handler clears LblInfo, refreshes Bar1, and passes withBlock.Message and withBlock.StackTrace to VariablesGlobales.Log before calling Close. The alias is only ever a second reference to the same exception object, so reading ex.Message and ex.StackTrace directly gives identical output. I'll drop the local and keep the inner braces, the warning icon, the "Error" caption, the message text and the Close call as they are. That keeps the edit narrow.

The same pattern turns up in other forms under names like ex2, ef, error, E3, e and anonEx3. Those need the same treatment. One handler also declares an unused ex2 that can simply go, and three catch into ex1 and then alias it to ex, so I'll use ex1 there rather than rename the catch variable. No test can separate the two forms. A compile plus a check that a forced load failure still logs the same message and stack trace and still closes the form is enough.